The scan results summary shows a "Documents size" total that leaves out shortcut (.lnk) files, even though shortcuts are scanned and sized like the other document types. The total should include shortcuts so it matches the per-type sizes the summary reports.

Today the summary form sets lblTotalDocumentSize by adding the formatted per-type sizes for Excel, Word, PowerPoint, Visio, Project, OneNote, PDF and text, then appending fileSizeString. The shortcut size, lnkSizeFormatted, is never part of that sum, so any bytes counted in MMain.LNKSizeCounter drop out of the total. The fix is to add lnkSizeFormatted to the same sum, alongside the other types. Summing raw counters and formatting once would also address the rounding drift the comment above that line describes. That is a separate problem, though, and it deserves its own look rather than being folded into this one.

The test should use CounterScope so counters are isolated. Setting MMain.FileSize to 1 probably selects plain bytes, which keeps rounding out of the picture. With Visio at 2900, text at 4041 and LNK at 704, the label must read "Documents size: 7645 bytes". The 704 shortcut bytes only show up in that total if shortcuts are counted.